The test suite grabs a free loopback port in two places by copying the same few lines of TcpListener setup. One copy is in the RSS server test and the other is in the main streaming test. It should be done in one place that both tests share, so the two can't drift apart and new network tests can reuse it.

Right now ScalesClipsAndChecksLengths gets a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its IPEndPoint, and stopping it. MainTests.StreamsToAnRSSClient repeats those same four lines. I'm adding more tests in this area, so I want the lookup in one place. I'll pull it into a Friend Shared function in RSSServerTests that returns the port. Friend scope lets MainTests call it as RSSServerTests.freeport() without exposing it outside the test assembly. Putting it in a separate helper class would also work, but the RSS test class already owns the imports for System.Net and Sockets.

The behaviour stays the same. The listener is still stopped before the port is handed back, so there is still a small window where another process could take the port. That is acceptable for these tests. The server constructor call and the DoEvents comment stay as they are. No new test is needed: both existing tests already exercise the helper by opening a server on the port it returns.